The solo-mode checks in champion and AI code use three alias names (PVE, SINGLE, SinglePlay) for the same game mode. This makes it unclear that they mean one mode. Every check should refer to the single solo mode by one consistent name, so the aliases can be dropped from the mode list.

In Leblanc, the two return-position branches only pick a random left or right landing spot when bAI is set and GameEngine.mode equals GameMode.PVE. In GameEngine.GameMode, PVE, SINGLE and SinglePlay are all declared equal to Solo. So the check works today, but it reads as if there were a separate PVE mode. Ezreal, Ahri and Yasuo do the same thing with PVE. Vayne and Lucian use SINGLE, and Player.AI_ChasingPlayer uses SinglePlay.

I want to name Solo directly in each of these checks and then delete the alias line from the enum. I could keep the aliases and only rename in some places, but that leaves the ambiguity in place. Removing the aliases forces every remaining use to fail at compile time, which catches any reference I miss. Because the aliases already equal Solo, behaviour should not change. A check would confirm that in Solo mode an AI Leblanc still randomizes its return position, and that in PVP the AI random branch is not taken.